The live-class topic cells in the list are reused as the list scrolls. Two problems come from this. First, a reused cell can keep star icons lit from the topic it showed earlier, so a topic with no score, or a lower score, seems to have more stars than it does. Second, each time a cell shows a cached title image from disk, a new texture and sprite are made and never freed, so memory grows as the user scrolls. Each cell should show only its own topic's stars, and should not leak image memory as it is reused or torn down.

In the star logic, the code looks up `avgPoints` for the topic id and turns on the child of one `listStar` entry based on thresholds such as below 30, or 30 and up. Nothing ever turns those children off. A comment there already notes the problem: a reused cell keeps whatever stars an earlier topic lit. The reset belongs in `InitItem`, which already puts the cell back to a base state, for example by hiding `groupNotify`. I'll loop over `listStar` there and deactivate each child at index 0. After that, every item starts blank, and the score branch lights only what fits. I'll also update the comment so it matches the new behaviour.

For images, the local-file path reads the bytes and builds a `new Texture2D(8, 8)`, which `LoadImage` then resizes. It wraps that texture in `Sprite.Create` and assigns it to `img.sprite`. Unity does not garbage-collect these objects, so each reload leaks both. I'll store the texture and sprite in fields. Before I build new ones, I'll destroy the old pair in a small release method, and the teardown path that already stops coroutines will call the same method. I destroy only objects this component made itself. Destroying `img.sprite` directly could remove a shared or asset sprite that a different code path assigned. Both fields are null-checked and cleared, so calling the release twice is harmless. The remote download path probably has the same leak, and it still needs a look.

A test should give one cell a high-score topic, then a topic with no entry in `avgPoints`, and assert that no stars stay lit. A second test should load a cached image twice and check that the first texture is destroyed.